The check that decides whether the chat box has a new newest line reads the last chat entry twice, and it only reads that entry's text when its pointer is non-zero. I want a single read of the newest entry, with its text compared whenever the entry exists, so no new line is missed.

Right now the method indexes infos[count - 1] once to get its Pointer and again to get DisplayMessage. The second read only happens when last is not IntPtr.Zero. So if the newest entry exists but reports a zero pointer, lastText becomes null. A change in that entry's text then cannot register, and the "translation replacing the newest line" case is missed. Reading the collection twice is also wasteful. It may also be inconsistent if ChatInformations hands back fresh wrappers or changes between reads, though that probably needs a look.

I'll fetch the element once into newest and derive both values from it. last is still zero when there is no entry or the entry is null, and lastText comes from newest?.DisplayMessage. The newLine comparison against _lastCount, _lastChatPtr and _lastText stays as it is. A test should cover three cases: an empty or null list gives no text, an entry with a zero pointer still has its text tracked, and a changed DisplayMessage on the same entry flags a new line.